The game client has no way to see your own character or manage what you carry. Players need a character sheet, opened with "c", that shows race and class, level, experience toward the next level, money split into crowns, silver and copper, attributes with their modifiers, equipped items and equipped arts. It also needs a backpack of items. Hovering an item should describe it. Clicking an item should equip or use it, right-clicking should unequip it, and shift-clicking while the trade window ("h") is open should offer the whole stack to the named player. Without this, inventory, equipment and trading can't be used from the client.

Right now the client reacts to server tables for combat and the log. The existing test reads "Hai colpito il Lupo per 7." after a "Battaglia" click. Nothing renders the player's own stats, wallet, inventory_item rows or player_art rows, so a player can't equip a weapon, drink a potion or put an item on offer. The server side is probably already there, since the reducers equip_item, unequip_item, use_item and trade_offer_item exist and the test harness can assert calls to them. What's missing is a screen that reads the subscribed data and turns clicks into those calls.

I'll build the sheet as a window toggled by "c". It reads the player row (level, xp, xp_next, str, dex), the wallet, the owner's inventory joined to item_def, and equipped player_art joined to art_def. Money is shown as crowns, silver and copper: 1234 copper has to read "12 corone 3 argento 4 rame", so 10 copper make a silver and 10 silver make a crown. The modifier shown is (score − 10) / 2 truncated toward zero, which gives +2 for 15 and +0 for 9. An empty weapon slot reads "niente", and once the inventory row flips to equipped it reads "Arma: Pugnale". Stacks with qty above 1 show "x2". The tooltip comes from item_def: the kind index maps to an Italian label, 0 being "Arma". A rarity label is also needed; for a 99-price dagger "Non comune" presumably comes from price tiers. Dice come out as "danno 1d4", and durability only shows as "usura cur/max" when max_durability is set. I'll keep this in one small formatter so the hover text stays deterministic.

For input I'd rather reuse the existing immediate-mode hit testing that Headless.Point and Click rely on than add a separate drag-and-drop system. Left click on a weapon or armour calls equip_item, on a consumable (kind 3) it calls use_item, and right click calls unequip_item. Shift held with the trade window open takes priority over equip or use and sends trade_offer_item with the trade target name typed in "field 1", the full stack qty and price 0. That way the shift-click doesn't also equip the item. If there is no trade window or the name is empty, shift-click should fall back to doing nothing rather than send an empty name.

The test has to pin down the exact text of every sheet line, the hover description, the exact reducer arguments for each of the four actions, and that the sheet redraws when the server updates the row. The test positions on items by their first letters ("Pu", "Po"), so item labels have to start with the name. That constrains the layout.